When a Shopify or EasyEcom order is pulled in, the order-level discount, the shipping charge and whether the prices include tax are all dropped. Only each item's own discount is kept. Orders made from these rows come out with the wrong totals and tax. The pulled order should keep these three values so they can be shared across its lines when it becomes an order or invoice.

Right now, when an order is saved, one shopify_order row goes in per ordered item. Each row holds the order's header fields plus the item's SKU, name, quantity, price and per-item discount, which comes from "discount" or "total_discount". Nothing on the order as a whole is kept. There is no order discount, no shipping and no taxes_included flag. The conversion step later reads x["total_discount"] and x["total_shipping"] to spread the document-wise discount and shipping across the lines, so it probably has nothing real to work with. The insert text for SaveShopifyOrder needs three more columns at the end, total_discount, total_shipping and taxes_included, and the table needs them too. My parameters must be appended in that same order.

I read the values from the order object, not the item, through DynamicText with fallbacks for both sources. The discount comes from "total_discount" (EasyEcom) or "total_discounts" (Shopify). Shipping comes from "total_shipping_charge", then the shop_money amount of total_shipping_price_set, then the first shipping line's price. Whether DynamicText resolves the dotted and indexed paths still needs a look. Because every item row repeats the order totals, the sharing step must not add them up per row. The flag goes in as an int, 1 or 0. A test should build a Shopify order with total_discounts, a shipping line and taxes_included true, and check that the kept rows carry those values. It should also check that the invoice shares them out by each line's value.